In the interface field model, GetConfigModel and ToColumn work with single-letter locals: `m` for the freshly built config model and `c` for the cloned field that gets filled and returned. In ToColumn especially, the field is cloned and then has its display name, description, mandatory flag, state, extended configuration and mapping set, and the name `c` says nothing about what it holds. These locals should get descriptive names so the methods are easier to read and review. Behaviour must stay exactly the same.

GetConfigModel builds an InterfaceConfigModel with Parent set to this. It calls InitFrom with a dictionary whose one entry is keyed by nameof(ConfigModelBase.ExtConfig) and holds m_field.ExtendedConfiguration. It then hooks Model_PropertyChanged and returns the model. ToColumn clones m_field using Parent.ElementCache.Addon.ERPConnection and copies DisplayName, Description and Mandatory onto the clone. If the clone's State is not New and HasChanges is true, it sets State to Changed. It sets ExtendedConfiguration from ConfigModel.ExtConfig and then picks the mapping: a non-empty MappingExpression gives Expression, otherwise a non-empty MappingColumnPath gives Column, otherwise None with a null Mapping. Nothing here is broken. The only problem is that the locals `m` and `c` make the reader infer what they are.

I'll rename `m` to `configModel` and `c` to `field`, which match the type and the role of each value. I'm not extracting helpers or reshaping the mapping branches. The comments already explain the two rules that matter: New state is kept, and the expression wins over the column path. Any restructuring here would mix a behaviour risk into a pure readability pass. `field` is also used as the parameter name of FilterField further down, but that is a separate method, so nothing is shadowed. The class field is `m_field`, so the prefix keeps it apart. The same cleanup applies to single-letter locals elsewhere, such as the editor window in the extraction-config command and the new prefilter model, and I'll rename those in the same pass.

There are no edge cases beyond getting every occurrence. The state check, the ExtendedConfiguration assignment and all three mapping branches each use the variable, and so does the return. Missing one would fail to compile rather than change meaning, because `c` and `m` no longer exist. I'll also check that the lambda body and the event subscription still point at the same instance.

Because this is a pure rename, existing tests should pass unchanged. If ToColumn is not covered yet, a useful test would pin down three things: an expression overrides a column path, a New field stays New even when HasChanges is true, and having neither mapping gives None with a null Mapping. A test for GetConfigModel would confirm that the returned model's ExtConfig reflects the field's ExtendedConfiguration.